The socket read helper crashes when it is handed a null socket or one that never connected, for example after a failed connect closed it. It touches the socket's remote endpoint and receive timeout before any error handling runs, so the caller gets an exception instead of a clean failed read. Such sockets should instead give a read that reports 0 bytes, like other read failures.

Right now the method starts with `sock?.RemoteEndPoint`, which allows a null socket. Right after that it casts `sock.RemoteEndPoint` to `IPEndPoint` to check for port 6606, and it saves `sock.ReceiveTimeout`. Both of these are outside the try block. A null socket throws a NullReferenceException, and a disposed or never-connected socket probably throws when RemoteEndPoint is read. Either way the exception escapes before the try/catch that handles read failures. The comment next to it even points out the mismatch.

I want to declare `remoteIP` as null and `ReceiveTimeout` as 0 up front, then do the reads inside the try. There, a throw leads to the 0-byte result that the existing handling gives. I'd rather not add null and connected guards up front, because that only covers cases I can name. A closed socket can fail in other ways, and the try already handles that. Using `as IPEndPoint` with `?.Port` keeps the port check from throwing for non-IP endpoints. One edge case: any restore of ReceiveTimeout in a finally must not write 0 back to a socket whose read failed. That logic still needs a look. A test should pass a null socket and a closed unconnected socket and expect 0 bytes and no exception.